The handler that computes Pd from the rated power and the operating factor (Ka) is confusing to read and maintain. It is called textBox2_Leave, yet it is wired to the TextChanged event of both the power box and the Ka box, and it is also called directly when defaults are loaded. Inside it, the variable named for Ka holds the power text and the variable named for power holds the Ka text. The result is correct only because multiplication does not care about order. Please clean this up so the names match the behaviour. The computed Pd must not change.

Right now textBox2_Leave is attached to txtA_P.TextChanged and txtA_Ka.TextChanged, and the default-setup code calls it directly after setting txtA_P to "12". It opens the Ka dialog through btnKa_Click when needed. It then reads txtA_P.Text into strKa and txtA_Ka.Text into strP and returns if either is blank. Otherwise it converts strP to p and strKa to ka, multiplies them into Pd, and writes the result to lblA_Pd. The method name suggests a Leave handler, which it is not. The crossed names only give the right answer because p times ka is symmetric, and the comment even leans on that ("the order of the factors makes no difference"). That is a trap: a later edit that treats p or ka on its own, such as a range check on power, would silently use the wrong box.

I'll rename the method to txtA_TextChanged so the name reflects both the event and the group of txtA_ controls it serves. The two designer subscriptions and the direct call in the defaults routine have to change with it. I'll also swap the variables so strP reads txtA_P and strKa reads txtA_Ka, keeping the blank check over both. The comment drops the order-doesn't-matter remark and keeps the 12 × 1 example and the note that unparseable text leaves Pd unchanged. I'm deliberately not splitting the handler into one per textbox, and not moving it to Leave. Live updating on every keystroke is the current behaviour, and the defaults path depends on calling it directly.

Behaviour stays identical, and the Ka-dialog precondition is untouched. Before finishing, I'll search the project for any other reference to textBox2_Leave, since a stale reference would break the build. A test should check that the defaults give Pd "12". It should also check that P = 10 with Ka = 0.5 gives 5, that a blank or non-numeric entry in either box leaves lblA_Pd at its earlier value, and that editing either box recomputes Pd.